Sauce bottles in the sandwich levels never go away. After a sauce is poured, the bottle stays on screen and is still there when the order is served. Each bottle should finish its pour animation, slide off and be removed. The tests should check this through a real pour in a built level, not through a hand-made object.

The current test for StopAnimation builds its own "Bottle" GameObject with an Animator, an AnimationBottle and a "Label" child. It calls StopAnimation directly, then checks that the animator is disabled, the child is destroyed, the bottle moves to a positive x, and the bottle is gone after 0.2 s. That only shows the script works when someone attaches it. The level builder adds an Animator (disabled) and a Pour particle child to each sauce bottle, but apparently no AnimationBottle. So when the pour's end event sends StopAnimation, nothing in a real level handles it, and the bottles stay. I will attach AnimationBottle in the level builder next to the Animator. The kitchen walkthrough will then send StopAnimation after a fixed pour time, standing in for the animation event.

The test should use level 2's Bottle1. I place it beside the plate the way the top bread's step does, drag it onto the plate and assert the Animator gets enabled. Then I wait out the pour and record x. After StopAnimation, the Animator is disabled, the pour child is destroyed, and x increases. I compare against the recorded x, not 0, because the bottle now starts at the plate. The full-cook test should also assert that no Bottle1 to Bottle4 remains before serving.